The missile AI scripts are cluttered with redundant casts to UnityEngine.Object before reading `.name`, and the rotation speed uses a bare magic number to convert degrees to radians. This makes the code hard to read and maintain. I want these spots cleaned up with no change in behavior.

In MissileAI_Working, the "Found enemy" log and the "Bomb" check in FindClosestEnemy both cast a Transform to UnityEngine.Object just to read `name`. Transform already inherits `name` from UnityEngine.Object, so the casts do nothing but add noise. The turn rate passed to Vector3.RotateTowards multiplies rotationSpeed by 0.017453292f. That is the degrees-to-radians factor, and Unity exposes it as Mathf.Deg2Rad. Using the named constant makes the intent clear and gives the same value. I'm not touching the surrounding logic: the repeated FindClosestEnemy call, the `(bool)` truthiness checks, and the RuntimeServices.op_Addition string building all stay as they are, so this remains a pure readability pass.

The same casts appear in MissileAI, MissileAI_old and MrMissileFollow, and the same literal appears in MissileAI. CPUTurretAI has `(float) 55`-style casts that read better as float literals. I'll tidy all of these together so the scripts stay consistent. No runtime behavior should change. A check should confirm the missiles still compile, turn at the same rate, and pick the same "Bomb" targets.